The comments around the StatsConfig upgrade check describe the two versions backwards. They call StatsXmlConfig.Version the built-in version and present the working-directory file as something other than the installed copy. Anyone reading them misunderstands when the user's copy gets overwritten, so they should be made accurate.

When a user copy of StatsConfig.xml (or StatsConfig.developer.xml in developer mode) exists under the app data folder, the code reads nVersion from StatsXmlConfig.Version. It then loads an XML file by a path relative to the working directory, reads its version node into oVersion, and overwrites the user copy when oVersion compares strictly greater than nVersion. The existing comments say nVersion is the built-in version and frame the working-directory file as something other than the installed one. As I read the flow, nVersion is probably the version of the user's copy already loaded into StatsXmlConfig. The working directory is the program's folder, so the other file is the installed one. I still want to confirm how StatsXmlConfig is populated before committing to that wording.

I am fixing only the comments, not the logic. The comparison stays strictly greater than, so an equal version leaves the user's copy alone. Because behaviour does not change, nothing else needs to change. A test, if added, should pin that a newer installed version replaces the user copy and that an equal or older one does not.